The start-up host for the home screen fills in what the scene used to provide. It does not yet attach click handlers to most of the home screen's buttons. The home menu tabs (new, import, design, offset, settings, about), the toolbar's close button, the home window's skeleton-editor, homepage and support buttons, the About tab's website links, the New window's skeleton file and motor add/remove buttons, and the design screen's buttons all do nothing when clicked. They should behave as they did in the scene, so that users, and tests that click the real buttons, reach the screens' handlers with the same checks.

The host method already finds `homeMenu` and the home tabs, and it sets `_unloadedDisableButtonList` through reflection so that Design and Offset are disabled without a project. It then wires the settings toggles. Nothing connects the named buttons to GUIMain's `OnClick...` methods. The scene used to hold those bindings, so with it gone the buttons are inert. Tests worked around this by calling `main.OnClickDesignTab()` and similar handlers directly, and that bypasses the button entirely.

I'll reuse the existing `Button(scene, owner, name, handler)` helper, which presumably looks a button up by its field name on the owner and attaches the handler. Each tab button goes to the screen's handler, such as `main.OnClickNewTab` or `main.OnClickDesignTab`, rather than straight to a tab switch. Those handlers are where the "no project, stay shut" check lives, so going through them keeps that behaviour. The About tab's links belong to its target window, which I get from `homeTabs[(int)GUIMain.HomeTab.About].targetWindow`. The skeleton file button belongs to the SkeletonModel tab's window in `newMotionModeTab`. The homepage and support buttons use `main.homeWindow`'s own handlers. Open and save are keyboard shortcuts, so only `closeButton` on `main` needs binding. `addJointButton` and `removeJointButton` are already public fields on the new window, so I assign their `onClick` directly instead of going through the name lookup. The design window gets apply, add/edit/remove joint, and `change3DButton`. Change 3D leads back to the New window, and I'll say so in a comment.

I chose not to keep tests calling handlers directly, because that leaves the real wiring unchecked. A mistyped field name or a missing binding would go unnoticed. Binding by field name means a typo should fail loudly at startup, provided the helper throws on a missing field; I still need to confirm that it does.

The tests should move to clicking. HomeTabTests, ProjectFileTests and RobotLinkTests should click `designTabButton`, `offsetTabButton` and the others by name, use key chords for open and save, and click `closeButton` and `openSKNButton`. One consequence is that a tab on the home window can only be clicked once Home is showing, so some tests need to click `homeTabButton` first. Main tab buttons, `connectionStateButton`, and the pose window's `torqueButton` also need wiring, probably in other host files.

The tests should pin down several things. Clicking Design or Offset with no project leaves those windows shut and the New window open. Settings and Import swap windows. About closes Design. Add and remove motor change the motor list as expected. The open-SKN button fills the joint list. Close, after confirmation, empties the pages. Every test should end with no exceptions, which catches an unbound or misnamed button.